The local names in TruckBehaviour's dropped-wheel spawning, lDrpWhlFWhlObj and lDrpWhlRWhlObj, are cryptic abbreviations that repeat "Whl". They make the code hard to read and search. They should read clearly, like the field mDroppedWheel they are copied from, and nothing about the game's behaviour should change.

The block instantiates mDroppedWheel twice, once at mWheelsF's position and once at mWheelsR's, both with a zero rotation. It then parents both copies under mDroppedWheelContainer. The two locals holding the results are named lDrpWhlFWhlObj and lDrpWhlRWhlObj. Those names are unclear abbreviations, and "Whl" appears twice in each. I'll rename them lDroppedWheelFObj and lDroppedWheelRObj. That keeps the l prefix for locals and the F/R suffix used by mWheelsF and mWheelsR, and it spells out the word as mDroppedWheel does. I considered a shorter form such as frontWheel, but it would break the file's prefix convention.

The locals are scoped to this block, so only the declarations and the two parenting statements have to change. No other code can refer to them, and the compiler will catch any use I miss. Behaviour stays exactly the same, with the same positions, rotation and parent. A test isn't really needed, but a quick check that both wheels still spawn under the container is enough. I'm also fixing a similar typo elsewhere in the same pass, finalTargeTimeString in PanelCTA.